When a profile is welded directly around the receiving piece and the fillet is not enough, the full-penetration flange check takes both moments combined into a single equivalent moment. That moment is scaled to the strong axis and divided by the strong-axis Mpl,Rd. For a member in biaxial bending, the weak-axis moment should be checked against the weak-axis plastic capacity. As it stands, the ratio reported for the full-penetration weld does not reflect how the profile actually resists. The full-penetration ratio should sum N/NRd, Mx/Mpl,x,Rd and My/Mpl,y,Rd, and its description should state that formula.

SoldaDoPerfil receives a list of (N, V, M) tuples. In the full-penetration branch it computes nRd = A·fy/1.1 and mRd from the larger of Zx and Wx. It reports the worst N/NRd + M/mRd. The caller that welds a profile into the receiving piece builds M as |Mz| + |My|·wz/wy. That is the right equivalence for the fillet, where it gives the weld line the same stress. For full penetration it is wrong, because the weld is said to resist like the profile. The weak-axis moment scaled by wz/wy and divided by the strong-axis plastic modulus does not equal My over the weak-axis plastic capacity. The two differ by the shape factor of each axis.

I don't want to change the tuple shape or the fillet path, which still needs the combined M. So I'll add an optional list of (Mz, My) pairs, index-aligned with esforcos, and default it to null. When it is null, the existing calculation and the text "N/NRd + M/Mpl,Rd" stay exactly as they are, so other callers are unaffected. When it is given, I compute mRdY from max(Zy, Wy)·fy/1.1 and use |Mz|/mRd + |My|/mRdY. The description then reads "N/NRd + Mx/Mpl,x,Rd + My/Mpl,y,Rd". I'll use Select with an index so each load case picks its own pair. This relies on the caller building both lists from the same esforcos in the same order, and the direct-weld caller does that. Zy and Wy are probably populated for every profile that reaches here, but that is worth a look for non-I sections.

The caller that welds the profile to the receiving piece passes esforcos.Select(x => (x.Mz, x.My)). I'll also update its comment to say the equivalent moment applies only to the fillet. The same test exposes a separate problem in the piece-assignment loop. A column that passes through the node can be chosen as its own receiver, which yields "pilar soldado no pilar". That filter needs k != recebe. Then the Nbr8800 interaction has to cover biaxial bending with no axial force, so a cantilever in oblique bending also fails there.

The test is a continuous W 250 column with a 3 m W 150 cantilever at mid-height, loaded with 4 kN down and 1.2 kN lateral at the tip. It should pin down three things. The "Flexão composta" ratio equals the sum of the x and y flexure ratios and exceeds 1. Some "(penetração total nas mesas)" check exceeds 1. No connection named "Pilar W 250x25,3 soldado no pilar" appears.